Volume sliders in settings are off: a half-way slider does not give the roughly -6 dB users expect, and a slider at zero does not hit the intended quiet floor. The music, sfx and screech volumes should map from the slider to decibels properly, and the settings must survive a restart. This matters so the sliders behave as expected.

GlobalSfxPlayer turns the linear slider value into decibels with Mathf.Log(vol) * 20, which is the natural log. The comment above it already promises that 1 gives 0 dB, 0.5 gives about -6 dB and the 0.001 clamp floor gives about -60 dB. Those figures only hold for a base-10 log. With ln, 0.5 comes out near -13.9 dB and the floor near -138 dB. I'll switch all three setters (music, sfx, screech) to Mathf.Log10 and leave the clamp as it is. The clamp still guards against log(0), and the comment becomes true without editing it. Mute is a separate path; the test expects MasterVolume at -80, and I'm not touching that.

The settings test already checks MusicVolume against 20 * Math.Log(0.75), so it encodes the same bug. I'll change that check to Log10 and extend the test to cover the other two sliders after a restart. Clicking sfx volume twice should leave it at 50%, which should read about -6.02 dB. Clicking screech volume four times should leave it at 0%, which should read the -60 dB floor. The click counts assume each click steps the value by 25%, which matches the 75% music reading after one click, but I still need to confirm that the sliders wrap or step that way.